The accessors of ConflictCheckState2<T> in the Rewired player conflict-checking helper refer to their native field handles by long, meaningless names. Reading them, nobody can tell which handle backs which field, so a mixed-up pairing would go unnoticed. The sibling types ConflictInfoEnumerator<T> and AssignmentSet are being moved to descriptive handle names at the same time. This type should follow: each accessor should name the handle for its field by what the field means. Reads and writes must behave exactly as they do today.

Each accessor on ConflictCheckState2<T> works the same way today. It takes the object pointer from Il2CppObjectBaseToPtrNotNull and adds the offset that il2cpp_field_get_offset returns for a static field-info handle. Then it reads or writes at that address. The three bool fields are read and written through a bool pointer. The MapSet<T>, InputMapCategory, ControllerMap and IEnumerator<ElementAssignmentConflictInfo> fields are read as a native pointer, wrapped, and stored through il2cpp_gc_wbarrier_set_field. The ElementAssignmentConflictInfo field is copied by value. None of that is wrong. The problem is that the handles carry names such as NativeFieldInfoPtr_LIPxYYZRjwpCbTsyACUjHGQklAv. Nothing links those names to the values they locate, so checking that a getter and its setter use the same handle, or the right one, means comparing strings by eye.

The static declarations for this type are being renamed in the companion file. They become NativeFieldInfoPtr_IsBlockingConflict, IsConflictChecked, IsAssignmentPending, PrimaryMapRef, SecondaryMapRef, Category, Map, PendingConflict and ConflictContext. Once that happens, every reference here to an old name stops compiling. So this file has to switch to the new names, and the rename is the whole job. I pair each old handle with its new name by what the accessor reads: the first three bool fields go to the blocking, checked and pending flags, and the two MapSet<T> fields go to primary and secondary. In every case the getter and setter of one property must end up on the same new handle.

I could leave the opaque names and explain each one in a comment. That still leaves the code itself unreadable, and the comment can drift away from the handle it describes. I also keep the per-access offset lookup instead of caching offsets, because the existing comments say the offset is fetched from the runtime on every access. That choice is separate from naming, and the wrapping and write-barrier logic stay as they are too.

The edge case that matters is initialization. The static constructor runs once per closed T and fills these handles. It must assign the renamed fields, and the native field names it looks up must stay whatever the loaded class reports. Those lookup strings describe the native layout and are not C# identifiers. If a renamed handle stayed zero, il2cpp_field_get_offset would receive a null handle and every access to that field would break. I still need to check that the constructor covers all nine fields under their new names.

Beyond this file and its declarations, ConflictInfoEnumerator<T> and AssignmentSet are getting the same treatment. I need a project-wide search for the old handle names, including any reflection or string-based lookups of the old names that the compiler would not flag.

A test should show that behaviour is unchanged. For one concrete T, each bool property should round-trip true and false. Each reference property should return the object assigned to it, and assigning null should clear it. PendingConflict should return the struct it was given. Writing one field should leave the others untouched, which catches a handle paired with the wrong property. After static initialization, every NativeFieldInfoPtr_ field on the type should be non-zero.